Renaming a drawing sheet so that only its letter case changes, for example "Sheet1" to "SHEET1", is reported as a failure even when the drawing then lists only the new name. A case-only rename that succeeded should verify as renamed.

After SetName runs, the rename verification rereads the sheet list. It accepts the rename only if Resolve finds newName and Resolve does not find target. The existing comment says that after a case-only rename, Resolve finds both names in the same entry. So when the list holds "SHEET1", the lookup of the old "Sheet1" still matches it, and the step returns Fail with the message that the drawing still lists those names. The lookup is not strict about case, and that is the cause.

I keep Resolve for the new name. For the old name I check the list for an exact ordinal match instead. Changing Resolve itself would probably affect other callers that depend on its looser matching, so I leave it alone. A test should rename "Sheet1" to "SHEET1", expect an Ok receipt, and expect the sheet names to be exactly ["SHEET1"].